Some gameplay and shop scripts carry redundant casts, throwaway temporaries and one-letter names that add noise and hide intent. In the dynamite ability, the spawned explosion effect is cast before being handed to Destroy for no reason. Clean this up without changing behaviour, so the code is easier to read and maintain.

In DynamiteAbility, both the last-chance path and the per-element path spawn dinamiteFX with Instantiate, cast the result with "as GameObject", and pass it straight to Destroy with fxTime. Destroy takes any UnityEngine.Object, so the cast does nothing useful. The one thing it could change is a failed cast: "as" would turn the object into null, and nothing would be destroyed. dinamiteFX is probably a GameObject prefab, so dropping the cast should leave behaviour as it is, but its declared type still needs a look. I'm dropping the cast here rather than adding another one elsewhere, because nothing reads the instance as a GameObject.

The same tidy-up runs through the related scripts. In GravityAbility I drop the cast on Elements.GetTrail, fold the childNext temporary into child, and rename f to fxObject. TransformCopier's p, s and r become position, scale and rotation, and every reader of those fields has to follow. GoldShopElementController loses its redundant gameObject hops and the gm temporary. None of this should change behaviour. A check needs to confirm that the dynamite effect still appears at both spawn points and is still cleaned up after fxTime, and that the gravity, transform-copy and shop scripts behave as before.